Saving an embedded file or loading a project through a file URI fails when the path contains spaces or other escaped characters. The path arrives percent-encoded, for example with %20 instead of a space, so the wrong file is targeted. Both operations should work with the real filesystem path.

Right now SaveEmbeddedFromUri stores embeddedFile.AbsolutePath into EmbeddedFilename and then calls SaveEmbedded. LoadProjectFromUri passes fileUri.AbsolutePath to ReadProjectFile. AbsolutePath keeps URI escaping, which the existing comment admits. A folder like "My Projects" therefore becomes "My%20Projects", and the file APIs look for a path that doesn't exist. On Windows, AbsolutePath also gives forward slashes and a leading slash before the drive letter rather than a normal local path.

Uri.LocalPath unescapes the path and formats it for the local OS, so switching both call sites to it fixes the mismatch. I could call Uri.UnescapeDataString on AbsolutePath instead, but that keeps the slash and drive-letter problems, so LocalPath is the cleaner choice. I'll also update the comment so it matches the new behaviour. LocalPath may act oddly for non-file URIs, so callers probably pass only file URIs, though that still needs a look. A test should round-trip a project path containing spaces and a percent-like character and confirm that the exact unescaped path reaches ReadProjectFile and EmbeddedFilename.